The border and line rendering code in the reporting renderer is hard to follow because of misleading names. The method that draws a single border edge or page line is called "RenderEase", and its doc comment says only "Renders the ease", which tells a reader nothing. The helper that turns a colour byte into a two-digit hex string is called "LC", which gives no clue to its purpose. The names should say what the code does, so that people working on output are not misled. Rendering behaviour and output must not change.

The renderer draws page lines and box borders through one private method, currently named RenderEase. It takes a colour, a BorderStyleEnum, a width in pixels, the StringBuilder being written to, and two end points. It returns early when the style is None, the colour is empty or the width is not positive. Callers are the PageLine branch, which converts the line's points with PtToPixX and PtToPixY, and the border routine, which calls it four times for top, right, left and bottom using the StyleInfo values. Nothing in it eases anything. It draws one straight segment, so the name and the "Renders the ease" summary both mislead.

Nearby, the colour-to-string routine returns "Transparent" for an empty colour. Otherwise it builds "#RRGGBB" from three calls to LC, which turns a byte to base-16 text with Convert.ToString and upper-cases it. LC hides that purpose. The same cleanup is going on elsewhere in the solution, where generic names such as PrimaryLabel and SecondaryLabel, and list and list2, are being replaced with descriptive ones. So this file should get the same treatment rather than a workaround such as a comment next to each call.

I'll rename RenderEase to RenderLine and LC to ToHex, and change the doc summary to "Renders a line". These are pure renames of private members, and I won't touch their bodies, signatures or argument order. The five RenderLine call sites and the three ToHex calls inside the format string all live in this class, so I can update them together. Since both methods are private, nothing outside the class should refer to them, though a quick search of the project for either old name is worth doing in case of reflection or a copied file. I'll leave the parameter doc comments ("The c.", "The bs.") alone for now. They are weak, but improving them is a separate job.

Behaviour should not change, so the useful checks are regression checks. A test should confirm that a colour such as one with a single-digit component still comes out as a six-digit, upper-case "#RRGGBB" string. It should also confirm that an empty colour gives "Transparent". Any existing output comparisons for borders, including the skipped cases of None style, empty colour and zero width, should stay byte-for-byte identical.